The configuration-loading window never shows that the server has stopped waiting. When a config_info update arrives with an empty "waiting for" field, the waiting box keeps the old text and the image stays the hourglass, so it never turns to the green play icon. The progress text box also shows a border frame even though it is meant to be frameless. The window should clear the waiting text, switch to green once nothing is awaited, and draw the progress text without a frame.

In the config update handler, after setting the status to "Loading configuration..." and the progress text, everything about waiting sits inside a block that only runs when curfile_waiting4 is non-empty. Inside that block it picks an image by testing whether Length == 0. That test can never be true there, so the hourglass is always chosen. When the string is empty the whole block is skipped. SetWaiting is never called with the empty value, the old text stays, and MediaPlayGreen is never shown.

The fix is to drop the outer guard. I call SetWaiting with curfile_waiting4 every time, so an empty value clears the box. Then I choose the image with string.IsNullOrEmpty: green when it is empty or null, hourglass otherwise. Testing Length directly would throw on null, so IsNullOrEmpty is the better test. In the designer code, the line that sets BorderFrame.None is written against tbWaiting, but it sits in the tbText setup block. It is meant for tbText, so I point it there.

The test creates the window and sends a populated config_info through UpdateConfigInfo. Because the updates go through BeginInvoke, it pumps the message loop for a short while. It then checks the status label, the exact three-line progress text, tbText's BorderFrame, the waiting text, and that the image is not green, judged from a pixel of the picture box image. Next it sets curfile_waiting4 to empty and updates again. The waiting box must now be empty and the image green. That second step is the transition that is broken today.